The test that starts the program under mono the way the README does copies a hard-coded list of files out of the build folder. Whenever the build output gains or renames a dependency, that list falls out of date. The program then fails to start in the test folder for a reason that has nothing to do with what the test checks. The test should copy whatever the build produces, except the two libraries the program is expected to write out itself, so it keeps working as dependencies change.

Today the start-up test copies eight named files from Ui.Build into a fresh folder. These are the exe, its config, SetInfo.ini and several System.* assemblies. It then launches "mono 手机游戏音乐提取精灵.exe" there. After the window appears, it checks that ICSharpCode.SharpZipLib.dll and Interop.QuartzTypeLib.dll in that folder match the build's copies byte for byte. In other words, the program is supposed to write those two out itself. The trouble is the list of things to copy. It duplicates knowledge that belongs to the build output, and any new reference dropped next to the exe is silently missing from the test folder.

I'd rather turn the list inside out. Enumerate Directory.GetFiles(Ui.Build) and copy everything except the two libraries under test. The exclusion is the part that actually matters: if either dll were copied in, the byte comparison would pass without the program doing anything. So I keep a single array of those two names, use it both to skip files during the copy and to drive the final assertions, and call Ui.Build directly instead of holding it in a local. Only the top-level files are taken; I'm assuming the build folder's layout needs nothing from subdirectories, which probably holds for this program. The filter needs Linq's Contains, so the file gains that using.

The test should still pin down three things: the process keeps running, a window is found, and the two libraries appear with exactly the build's bytes. Alongside this I'm tidying the helpers. The archive builders write into their own folders, a now-unused Ui.Set goes away, and so does a comment about per-test threads.